The test scene builder does not set up the sprites a car uses to flash its 250 m and 500 m checkpoint messages. Any race test that drives a car past a checkpoint therefore fails inside the car script rather than testing the race. Cargo crates in the built scene also carry a particle emitter each, which doubles up with the particles the cargo gets elsewhere. Race tests need a scene that runs cleanly past both checkpoints.

The scene builder makes four cars with the `Car` helper and hands them to the lap time manager as `ListOfPlayerCarGameObjects`. Nothing fills in the checkpoint display fields on `CarScript`: `Checkpoint1TextGoGameObject`, `Checkpoint1GoSpriteRenderer`, `Checkpoint2TextGoGameObject` and `Checkpoint2GoSpriteRenderer`. A car crossing 250 m or 500 m probably touches these and hits null. I'll create one GameObject with a SpriteRenderer for each checkpoint, named `SpriteTextCheckpoint250mGo` and `SpriteTextCheckpoint500mGo`, and wire them into every car. The cars share them because only one car is active in a race and the HUD message is scene-wide. I'm not building a separate set per car. The names follow the `SpriteTextCheckpoint0Ready` and `SpriteTextCheckpoint0Go` style the new race tests already look up, so a test can later check `Visible` on them.

In `Cargo`, each crate also gets a "Particles" child with a `ParticleEmitter`. The crate particles are meant to come from the scene fill, so creating them here again would give each crate a second emitter and confuse any lookup that expects one. I'll drop that child and say in the summary comment where the particles come from. Before I remove it, I need to confirm the fill really adds them.

A test should drive a car past 500 m and check that it keeps running and that the checkpoint sprites toggle. Each crate should also end up with exactly one particle emitter.